The two places that turn a node graph into working and stored map node data have drifted apart. In this file the working-data loop uses a vague local named `val` where the sibling conversion uses `workingMapNodeData`. Both files also wrap every `gateIndex` lookup into `nodeGraph.gateNames` in an explicit `(int)` cast that adds noise. I want both conversions to read the same and the gate lookups to be plain, so they are easier to compare and keep in sync. Behaviour must not change: every node and link should keep getting the same gate name, position, flags and hull data.

Today the first loop creates a `WorkingMapNodeData` for each `NodeGraph.Node` and calls it `val`. It copies position, flags and forbiddenHulls, sets the gate to `nodeGraph.gateNames[(int)node.gateIndex]`, and stores the result in `array[i]`. The link loops and the stored-data loop do the same gate lookup, each with its own `(int)` cast, for nodes and links alike. The sibling file already names its local `workingMapNodeData` and has the same casts. I want the two files to match, so I rename the local here to `workingMapNodeData` and drop the cast at all four lookups in this file. I drop the two casts in the sibling file too, so both stay alike.

Dropping the cast only works if indexing `gateNames` with `gateIndex` directly compiles and resolves to the same element. That holds if `gateIndex` converts implicitly to the indexer's parameter type, for example a small unsigned integer going to `int`. I still need to check how `gateIndex` is declared on both the node and link structs, and what type `gateNames` is. If `gateIndex` were `uint` or `long`, removing the cast would break the build on a list indexer, though an array accepts those index types directly and gives the same element, and on a list I would keep the cast there instead. I'm not changing how the index is checked against bounds. An index outside `gateNames` fails the same way as before.

The rename is local to the loop body, so nothing outside it is affected. `jumpHullMask` stays 0 for working links and is copied for stored links, exactly as now. A test should turn a small graph into both working and stored data and check that each node and link gets the gate name at its index. That should include index zero and the last entry. The test should also check that the other copied fields are the same as before.